The DropboxPath tests that dismiss an error box each check on their own that nothing was touched. One of them snapshots the settings file and checks that the old folder still exists. The other checks that the old folder still holds its file and that the settings are unchanged. The checks are duplicated and uneven: one test only checks that the folder exists, not that its contents survived. Every abort path should be held to the same guarantee, so that a regression in either case is caught.

Right now CloseBox starts the program with the given arguments and uses xdotool to wait for a window with the given title. It sends Return to close it and asserts that the process exits within 30000 ms. It checks nothing about state. The test that runs while Dropbox is running takes a copy of the Settings bytes beforehand, then checks that OldFolder exists and that the settings match. AbortsWhenNewFolderExists instead checks that OldFolder contains f.txt and that the settings match. Both tests reach the same outcome through CloseBox with the title "DropboxPath Error", yet each asserts it differently.

Every caller of CloseBox is an abort case, so the "nothing happened" guarantee belongs in CloseBox itself. I read the settings bytes before Start. After the wait for exit, I assert that f.txt is still in OldFolder and that the settings bytes are identical. Checking for f.txt is stronger than Directory.Exists, because a half-done move could leave an empty OldFolder behind. I update the doc comment to say what CloseBox now promises. A shared helper is better than leaving both tests as they are, because any new abort test gets the checks for free.

The callers drop their own snapshot and equality checks and keep only what is specific to them. One still asserts that the target directory was not created. The other asserts that the pre-existing target is still empty. Any other caller of CloseBox that expects the folder or the settings to change would now fail, so I need to check whether such a caller exists. The read of the settings has to happen before Start, not after, or a fast child process could change the file before the snapshot is taken.